The exported `btp_IsAssignable` for `MailStorageOptions` currently lets any exception thrown while unwrapping the object handle escape without being reported to the host. It should report such failures to the host and return 0 instead, so callers see a defined result and a proper error rather than an unhandled crash across the interop boundary.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and tests the result against `MailStorageOptions` with no guard at all. The comment on it already admits that an unwrap failure, such as a null or stale handle, is not reported to the host. This is an exported entry point called from native code, so an exception escaping it is probably fatal or undefined on the host side. It should fail gracefully like the other guarded entry points.

I'll wrap the check in try/catch and keep the same 1/0 result when unwrapping succeeds. `PyInterruptContextException` gets caught first and just returns 0, presumably because the host already knows about the interrupt, so reporting it again would be wrong. Any other `Exception` goes to `ExchangeHost.ReportException` and also returns 0. A test should pass an invalid handle and check that the result is 0 and the exception is reported. It should also confirm that a valid `MailStorageOptions` handle still yields 1 and that an unrelated object yields 0.